The PvP lobby is opened three separate ways: by the menu, by the console's "pvp" command, and by the lobby tests, which each copy the server request and lobby setup. The tests should open the lobby exactly as the menu does, so they check the real path and cannot drift from it.

Today the test's OpenLobby builds its own GetPlayerStateReq with the saved UID and sends it through HttpUtility. In the callback it opens "pvp/PVP_BaseUI", calls Init with the deserialized GetPlayerStateRes and then activates the lobby. The console's Pvp helper does the same, and it also checks that cmd is getPlayerStateRes, which the test copy does not. Because of this, a fix in the menu path, such as the Init-before-OnEnable ordering or the cmd check, would not reach the test. I am moving that logic into MainFunc as the menu's single way to the lobby. The console and the test both call it. It names the instantiated lobby "PVP_BaseUI", so the test can pick it up with GameObject.Find.

Find only returns active objects, and the lobby is active only after the callback has run. So the test now depends on the request completing before Find is called. The old test's assignment inside the callback suggests this is probably synchronous here, but I still need to confirm it. If the server answers with anything other than getPlayerStateRes, nothing opens and m_lobby stays null. The tests should therefore check that the lobby is found, active and initialised.